The pages that show a product's additional content, such as the installment options page, refer to the content types under names that disagree with each other (URL/HTML/ASYNC in one place, URL/Body/Async in another). They should all follow one consistent naming, so each type loads correctly everywhere.

Today OnAppearing on the installment page picks the web view source by comparing AdditionalContentType against URL, HTML and ASYNC. The cookie web page checks the same enum against URL, Body and Async, and LoadPage compares against PageType.URL. Two spellings for the same enum cannot both match it, so at least one page probably no longer builds. I am settling the product content type on Url, Content and AsyncContent, and the page type on Url, in .NET casing. I am not adding aliases for the old names, because keeping two names for each type is what caused the drift.

The branch behaviour stays the same. Url loads _additionalContent.Url. Content wraps Body in an HtmlWebViewSource. AsyncContent calls LoadAsyncContent. Any other value still leaves the web view blank. The enum itself, the cookie page and LoadPage have to change along with this page, and the new Android page already checks PageType.Url. I still need to check whether the DTOs are deserialized by name or by number. If they go by name, renaming members could break incoming data. A test should pin down that each content type sets the right source.